Cloud sync hides real failures today. A rejected token in the connection test shows only a generic network error. A product pull whose page can't be read (bad pagination or unparseable data) silently returns incomplete results. An image download whose target folder can't be created carries on without saying so. Each of these should fail with a clear message, so users know what went wrong and don't trust partial data.

In TestConnectionAsync, the WebException handler checks only for a timeout and otherwise returns "fail|网络错误: " plus the exception message. A 401 gets there because GetResponse throws on error statuses, so I can read ex.Response as an HttpWebResponse. When its StatusCode is Unauthorized I return a dedicated "Token 无效或被拒绝 (401)" message. Everything else keeps the generic text. The existing test that only checks for the "fail|" prefix should now pin the exact string.

In the pull loop, a pagination block that can't be parsed is swallowed by an empty catch. A page whose products come back null is simply skipped. Either way the pull carries on and may report success on partial data. I set result.Error to a "拉取失败" message and return at once in both cases. For the page case I include currentPage in the message. A test can serve a body with no data and a body with a non-numeric totalPages from a local listener, then assert Success is false and the error starts with "拉取失败".

In DownloadProductImagesAsync, a failure to create the directory is also swallowed. I return "无法创建图片目录: " plus the exception message before any listing call. A test can block the folder with a plain file and check that ImagePath stays null.